Several names in the asset bundle loading code say nothing about what they do, and that makes the code harder to read and maintain. There is a boolean that guards Init and Free against running twice. There is a disposable struct that times one step of a request and logs it when asset notes are enabled. There is a static string on ABStackWrap that holds the label of the current loading operation. I want these renamed so that each name says what the thing does. Behaviour should stay exactly the same, including the log output. This is a readability cleanup only.

Today the manager holds a static Boolean called forceInit1st. Init returns early if it is set and sets it otherwise. Free returns early if it is clear and clears it otherwise. The comment in Init explains that a failed init still sets the flag, so nothing runs again until Free. The flag therefore means "Init has run and Free has not run since". The name forceInit1st suggests the opposite, as if it forced an init to happen first. I'll rename it to initialized. The four reads and writes in Init and Free stay the same, and the existing comment still reads correctly with the new name.

The worker's nested struct Xpq3ReqFoo holds an asset name, an op name and a tick count. Its summary already says it "times one step of a request and logs it when asset notes are on". The name should say what it does, so it becomes Xpq3ReqTimer. I considered merging it with ABStackWrap, since both read a tick and log a duration. But they take different data, and one shares a static label while the other does not. Merging would change behaviour, and that is outside this cleanup. A plain rename is the whole job.

ABStackWrap.foo is a public static String. The ABStackWrap constructor writes kind_ into it, and the loading paths also set it directly to labels such as "LoadPackage.Raw", "LoadPackage.Texture2D", "LoadPackage.AssetBundle", "AssetBundle.LoadAsset" and "LoadPackageRaw". Dispose prints it as the second field of the "Large Asset" log. The constructor parameter is already named kind_, so kind is the natural field name. Renaming only the field keeps the log format string unchanged. The comment above the early return mentions foo twice, and I'll update both mentions. That comment also notes that nested wrappers overwrite each other's label because the field is static. I'm leaving that quirk alone, because fixing it would be a behaviour change in a rename-only cleanup.

Everything that needs touching: every using statement that constructs Xpq3ReqFoo in this file. That covers LoadAsyncBoost, LoadRequestSync, and the ResourcesWait, BundleWait, BundleCreate and AssetWait states of the bundle request update. The worker file needs its struct declaration, its constructor, and the use in FinishDataRequest. I also need every assignment to ABStackWrap.foo across the package-loading switch, the asset bundle LoadAsset case and LoadPackageRaw.

Because foo and Xpq3ReqFoo are public, I should search the rest of the project for other references before calling this done. A project-wide search for these names is probably more reliable than trusting the compiler alone, in case something is referenced through reflection or strings. That seems unlikely here, but it still needs a look. forceInit1st is private, so the compiler will catch any misses.

Testing is about showing that nothing changed. A second Init call without Free should still do nothing. Init after Free should run again. Free without a prior Init should still return early. With asset notes enabled, the "Large Asset" log line should still show the same label, and each timer should still log per step. With notes disabled, the label should still be cleared to null. A successful build of the whole project confirms that every compile-time reference was updated.